Post-processing a log gives the wrong S/N for a WiFi packet when noise has since been logged on another channel. The program tunes across channels and logs noise for each, but the text output takes the packet's S/N from the last noise reading, whatever channel it came from. Sweeps logged in several segments should also come out the way the live link sees them. The post-processing tests only cover one channel and one single-segment sweep, so neither case is checked. The export should match what the user saw live, and the tests should hold it to that.

Today PostProcess.Run keeps one short, noise, starting at -130. Every rspSNRData record overwrites it, and a packet's S/N is its power minus that value, or empty while the value is still -130. It also builds a fresh SpectrumData for each rspSpectrumData record. The current test log has one frequency, one noise reading, two beacons and one sweep of four levels, so none of this causes a failure.

The program writes its log while it tunes around. A packet heard on channel 6 after the program visited channel 11 and logged noise there gets channel 11's noise subtracted. That S/N is wrong. The fix is to store noise by channel, since the link files it under the tuned channel, and to look it up by the channel in force when the packet arrives. For spectrum, I want one SpectrumData shared by all records, as the link keeps one, so whatever it carries across a sweep's segments carries here too.

A dictionary keyed by channel also drops the -130 sentinel. "No noise yet" now means the key is missing, not a magic value that a real reading could happen to equal. The output rule stays the same: if the tuned channel has no noise reading, the S/N field is empty. I considered keeping the single variable and clearing it on every frequency change. That would blank the S/N of the channel 6 packet heard after the return from 11, even though channel 6 noise was logged earlier, so it is not what the live screen shows.

Most of the work is the test log. After the two beacons I add a tune to 2462 MHz with noise -85, a tune back to 2437 MHz, and a second Office beacon at -62. The correct S/N for that beacon is 33, from channel 6's -95. The current code would give 23, from channel 11's -85, so this line pins the bug down. The comma export now expects three data lines, and the SSID-only run through the screen expects "Office", "Lab", "Office".

For spectrum, the test needs a second segment of the same sweep. It needs a Segment helper that sets the level start bin apart from the sweep start. Sweep becomes a call to Segment with both starts equal. I widen the sweep to eight bins, with the first four levels in the first record and the rest from bin 48204 in the second. The centre in both expected lines probably moves to 2410.200 because the width changed, and that should be confirmed when the test runs. The spectrum run should return 2 and give the second line a peak of -40 with its own levels.

I should be honest about what the spectrum assertions prove. The second segment's -40 is also its own maximum, so these lines don't separate a shared instance from a fresh one on the peak column. Still, they fix the two-segment output, the line count and the centre, so a regression in how segments load will show up. The packet check is the sharp one: 33 against 23 on the returning Office beacon.